The "explode, drop loot, destroy" sequence for anything whose energy hits zero is copied into DestroyableBox and many enemy and prop classes. Fixes and tweaks to how things die must be repeated everywhere and drift apart. One shared behaviour is wanted, and every current death must look and loot exactly as it does now.

Today DestroyableBox has a private Explode that takes a RANDOM_EXPLOSION effect from GameComponents.effects. If one is available, it parents it to the box's parent, places it at the box's position and activates it. Then it asks LevelData.level.lootManager for BUILDING loot and destroys the object. Both the damage path and the energy-zeroing path call it. CubeBomb, PropaneTank, Ballon, Shoglet, Zeppelin, FlyingEnemy, BaseEnemy and BossHouse inline the same block, differing only in loot source. BaseEnemy also offsets the explosion by centerOffset while still dropping loot at the plain position.

I'll put one static helper on Effects that takes the object, the explosion position and the loot source. Loot always comes from the object's own position. I won't use a shared base class, because these are unrelated MonoBehaviours. The explosion-position parameter exists so that BaseEnemy's offset survives. The null check on the pooled effect stays. Any test should confirm that each caller keeps its source (BUILDING, ENEMY or BOSS) and that BaseEnemy's loot stays unoffset.